The editor overlay's tool buttons start with their own hardcoded background colour, but when a tool is deselected they switch to the toolbar's background. Buttons therefore look different before and after use. They should always match the toolbar when not selected.

When the toolbar buttons are built, each gets a fixed translucent colour, Color.FromArgb(236, 27, 31, 38). The code that highlights the active tool paints a selected button with Color.FromArgb(78, 92, 111) and resets the others to toolbar.BackColor. So a button's "unselected" look depends on whether it has ever been toggled, and the alpha in the hardcoded value probably makes it blend differently as well. I could copy that literal into the reset path instead. But tying the initial colour to toolbar.BackColor gives one source of truth, and a later restyle of the toolbar carries through. I still need to check that the toolbar's BackColor is assigned before the buttons are created, or they would pick up a default.

While I'm here, the cursor line picks Cursors.Cross on both branches of its ternary, so I'll assign Cursors.Cross directly. The behaviour stays the same. A test should check that freshly created buttons and deselected buttons have the same BackColor as the toolbar, and that the cursor stays a cross for every tool.